After the certificate key info on this object is replaced, the object can still hand back a certificate built from the old key info. This happens when the key info is set directly, when the object is read from a stored reader, and when it is read from JSON. Each of these paths should make the object use the new key info, so that it never presents a stale certificate.

The class keeps `_certificateKeyInfo` together with a `_certificate` field. That field is probably a cached certificate resolved from the key info. Three paths change the key info: the reader-based load that does `reader.ReadObject(null) as CertificateKeyInfo`, the JSON deserialization path that first nulls `_certificateKeyInfo` before calling `reader.Deserialize`, and the public `CertificateKeyInfo` setter. None of them touch `_certificate`. So once a certificate has been cached, swapping the key info leaves the old certificate in place and it keeps being returned.

The simplest fix is to clear `_certificate` in every place that assigns `_certificateKeyInfo`. The next access then rebuilds the certificate lazily from the current key info. I'd rather do that than rebuild eagerly in each path, because the key info can be null, and the JSON path also resets it before the attributes are read. I still need to check that the getter which fills `_certificate` handles a null cache and null key info correctly. A test should cache a certificate, replace the key info through the setter, the stored reader, and the JSON path, and then assert that the certificate reflects the new key info, or is absent when the key info is null.